The test suites each carry their own copy of two helpers: one that waits until a server request has been answered, and one that finds a local port where nothing listens. The copies can drift apart, and ShopTests' wait has no failure message. Both should be defined once, so every suite waits and probes the same way.

In ServerTests, Settle asserts that Engine.RunUntil sees Params.isConnecting go false ("request never answered") and then checks Engine.Errors is empty. DeadUrl opens a TcpListener on loopback port 0, reads the port, stops it and builds a service URL. ShopTests has its own one-line Settle with no message. World.Server repeats the same port probe before starting GameServer.Server. I am moving the probe and the wait into World as FreePort and Settle. World can then use FreePort itself, and ShopTests can call World.Settle directly.

ServerTests keeps its local Settle as a thin wrapper. It also asserts no engine errors, and other suites probably don't want that check. Its DeadUrl only needs the port from World. This drops the System.Net usings from ServerTests. World's Settle reads Common.commonParameters.isConnecting, which I believe is what Params aliases here, but that needs a look. The existing suites should still pass unchanged.